On the card talent model screen, clicking before the 3D model finishes loading throws an error. Loading a model again stacks a new instance on top of the old one, leaving stale objects behind. The spawned object should also carry the requested model's name, so it is identifiable in the scene.

Right now `OnModelClick` calls `model.GetComponent<Animation>()` without checking `model`. A click that lands before the asynchronous `LoadActorModel` callback has run, or when no model was ever loaded, dereferences null. I'll return early when `model` is null. Also, `CreateModelOjbect` instantiates the prefab straight into `model` and never touches what was there before. Each reload therefore leaves the previous GameObject orphaned under the parent, still visible. I'll destroy the existing `model` before instantiating the new one.

For naming, the callback only receives the prefab and a `ModelObjectInfo`, not the name. I'll keep the last requested name in a field, set it just before `LoadActorModel`, and apply it to the new instance instead of the default "(Clone)" name. If two loads overlap, the field holds the latest request, so a late callback could get the newer name. That probably needs a look. Tests should cover clicking with no model loaded, reloading leaving exactly one child, and the instance name matching `modelName`.